Two prompts in the main window don't respect the user's "no". When I use the explicit exit while on air and answer "Seguir al aire" in the close confirmation, the stream stops, the tray icon disappears and the app quits anyway. It should keep running exactly as before. Also, cancelling the "Nueva estación" name prompt still creates a station with the suggested name. Cancel should create nothing.

The explicit exit handler sets _isExplicitClose so Window_Closing skips the minimize-to-tray path. Then it calls StopVuMeter, StopStreaming and _notifyIcon?.Dispose, and only after that calls Close and Application.Current.Shutdown. The confirmation in Window_Closing runs too late to matter. If the user picks "Seguir al aire", e.Cancel stops the close, but streaming and the tray icon are already gone, and Shutdown still runs. I could ask the question in the handler itself, but that would duplicate the dialog that Window_Closing already owns. Instead I'll call Close first and let Window_Closing decide. On cancel it clears _isExplicitClose, and the handler returns if the flag is no longer set. Only when the close goes through does it tear down and shut down. Clearing the flag also means a later close from the title bar asks again about the tray instead of acting like an explicit exit. I still need to check whether Window_Closing does its own cleanup, so nothing runs twice once the close succeeds.

For stations, InputDialog.Ask now returns null on cancel instead of "". BtnNewStation_Click can then return early on null. An empty but accepted name still falls back to the suggestion. Rename already ignores blank input, so it only needs the nullable type. Other callers, such as the add-URL prompt, need null handling too. Tests should check two things. Choosing "Seguir al aire" from the explicit exit must leave the stream, the tray icon and the process alive, and the next close must prompt normally. Cancelling the new-station prompt must leave the station count unchanged.